Intent extras and fragment arguments across the Android app are passed under hand-typed string keys such as "LoyaltyContactCardId" and "RetailItemId", repeated at every sender and receiver. A single typo silently breaks data handoff between screens. Each key should be defined once and shared by every place that writes or reads it.

The loyalty contact search screen starts LoyaltyContactActivity in two places: when a contact in the list is tapped, and after a QR scan is turned into a card id by CardIdGetFromQrCode. Both put the card id under the literal "LoyaltyContactCardId". The loyalty contact fragments store and read that same literal in their Arguments. Nothing ties the writers and readers together, so a misspelled key just yields null.

I'm moving every such key into one shared holder, BundleUtils, and making all writers and readers use its constants. That is better than a private const in each class, because the point is that both sides share one definition. Both PutExtra calls here switch to BundleUtils.LoyaltyContactCardId. The constant keeps the current text, so the values on the wire stay the same. Other files need the same treatment, including the retail item, variant, unit-of-measure and numpad keys, and some need a using static for Presentation.Utils.Utils. I still need to check that this file can resolve BundleUtils. A test should confirm that the loyalty contact activity gets the card id from both the tap path and the QR path.